The scale pulse on pick-up items drifts. When a toy is let go and picked up again in the middle of a pulse, the next pulse starts from whatever enlarged scale the item was stuck at, so it creeps bigger each time. The pulse should always run from the item's true resting scale up to a tenth more. A second effect added while one is already running should not stack on the first.

Right now ScaleBtnEffect's Start takes the item's current localScale as its base and starts a looping pingPong iTween.ScaleTo up to 1.1 times that. When iTween.Stop cuts a pulse off partway, as a press does, the item is left somewhere above its rest scale. The next ScaleBtnEffect then treats that inflated scale as the base, so each release and re-grab ratchets the item larger. If a second component is added while one is running, it also tweens from a scale that is already mid-pulse. Rereading localScale can't work, because after a stop there is no telling the resting value from a stopped-midway one. So I'll remember the scale once per GameObject, in a static dictionary, at the first pulse. Each later Start snaps back to that value before tweening. A duplicate component on the same object destroys itself and leaves the running pulse alone. The static map keeps entries for destroyed objects, which I may want to look at later.

In the test, the trash gets a non-unit scale of 0.8 so the baseline is distinct. The existing first check becomes greater than 0.82 instead of 1.02. The test then repeats release, wait 0.37, press five times, adds a second effect mid-pulse, and steps 60 frames. It pins the minimum near 0.8 and the maximum between 0.87 and 0.88. That shows there is no drift and no doubled pulse.